Players can choose a profile picture whose frame their barracks level has not unlocked yet. The picture list already marks such frames as locked, but setting a picture by its hash still accepts a locked frame and saves it. A locked frame should be refused and nothing should be saved, while an unlocked one should still be accepted and stored.

Several documented behaviours also have no tests: soldier stats and injured counts, created covers against capacity, and the arsenal HUD bar during a commander ability upgrade. They need tests so they stay correct.

In CommanderProfilePicture, IsHashValid decodes a hash into a ProfilePictureData. It accepts the result when the data is not null and has both an Icon and a Frame. It never checks PrerequisitesMet, even though GetAllProfilePictures computes that flag for the UI. A client holding the hash of a locked frame can therefore pass it to SetProfilePicture, and the locked frame is stored. The fix is to require PrerequisitesMet in that same check. I put it in IsHashValid rather than only in SetProfilePicture because other callers probably validate hashes the same way, for example when a saved picture is restored. A stale or tampered saved value then falls back like any other invalid hash. That path still needs a look to confirm it behaves sensibly.

The test for A46 needs a picture list with one unlocked frame and one locked frame. I boot with the hospital handlers, give the rifleman a standard sprite, and use reflection to add two frames to _ProfilePictureFramesList, available from levels 1 and 2. The rifleman is at level 1, so PrerequisitesMet should read true and then false. SetProfilePicture must refuse the second hash and accept the first. The stored string under _ProfilePictureSaveKey should be "SH.Rifleman.1", and GetCurrentProfilePicture should return the same sprite instance.

A41 sets the level 1 rifleman to 100 health and 40 damage. The hospital gives a 0.5 HP bonus and the arsenal a 0.25 damage bonus, so I expect 150 and 50. One OnSoldierInjured followed by ReinitializeGameData checks that the injured count survives a reload: one injured and three healthy. Debug_InjureSoldiers(10) then checks the cap, so injured stops at four and never goes above the soldier count.

A42 covers the created-cover count. After ChangeCreatedCoversCount(2) and one CreateCover in the factory, the count is 2. Free capacity is 1 and free not-created capacity is 0, which shows that covers in the factory count against capacity. The saved PlayerPrefs value should be "2". Raising _CoverHPBonus to 0.5 and calling OnCoverFactoryPropertiesUpdated should give a max health of 150. A change of -5 must stop the count at 0, not take it below zero.

D30 is the bulkiest test, because HUDBuildingSpecialProgressBarArsenal finds its children by name in the UI prefab. I build a prefab with bar_special (a ProgressBarHUDComponent with a progress_image), time_remaining_special, special_bar_root and special_icon. I hang it on a HUDWorldSpaceAnchor and activate the object after both components are attached. With no upgrade running, the bar component should be disabled and the root hidden. After upgrading ability 0 and stepping 150 seconds, the root should show. The fill should be about 0.25 and the time text should match GetFormattedTimeString(449). The extra Step after the time advance lets the HUD refresh. The exact text depends on how the time is formatted, so I compare against the formatter rather than a literal string.

These tests sit before the existing D36 healing-boost test and reuse helpers already in the suite, such as Boot, Hospital, CoverFactory, Set, Screen and EngineLoop. The one production change is the stricter hash check. The other tests only pin down behaviour that should already hold, so any failure there points to a real gap to look into.